The plagiarism check's answer handling no longer builds against the current JSON library, so the server's reply can't be read into the list of matches. It should parse the reply again. A successful check should report a result that says the text was checked, not a blanket "all right".

The answer handler wraps the server's reply in a StringReader and constructs a JsonReader directly over it. It then walks tokens, starting a new XPlagiarism at each StartObject and filling _pagiarisms. In the Json.NET version we build against, JsonReader is an abstract base and cannot be instantiated. JsonTextReader is the concrete reader over a TextReader. Swapping in JsonTextReader keeps the existing token loop and its error handling unchanged. I could rewrite the parsing with JObject.Parse, but that would rework the whole loop for no gain.

After parsing, _checkResult is set only if it isn't already Error, so a parse failure is kept rather than overwritten. I keep that guard and the LimitsReached branch. The success value becomes Checked instead of AllRight, since a completed check with matches isn't "all right". The enum, and anything that switches on AllRight, probably needs a look too.

A test should feed a canned answer and assert three things:
- the matches are collected and the result is Checked,
- malformed JSON leaves Error in place,
- a limits-over state yields LimitsReached.